The alliance battle tests cover the donation panel only partway. After the cool-down is cleared, nothing checks that the better donation option sends its request. The alliance honour shop has no coverage at all. A member should be able to open the shop and see their current honour. Buying an affordable item should deduct its honour cost, and the item after it, which costs more than the honour left, should be refused without sending a request. These flows touch real requests and balances, so regressions there need to be caught automatically.

The donation test taps LJUIButtonEliminate and waits until exactly one LJAllianceWorldClearCDCmd has been recorded in requests. Then it closes the panel. The better-donate button is never exercised. I want to pause briefly after the cool-down clears, since the UI probably needs a moment to refresh. Then I tap LJUIButtonBetterDonate and wait for a recorded request that starts with LJAllianceWorldDonateCmd and whose payload contains "DonationType":2. Checking the payload, rather than only counting donate commands, separates this from the ordinary donation that the test has already counted once.

For the shop I add a new fact, BuysInTheHonourShop, that goes through Run like the others, with the body in RunShop. It starts from the member state via Member(). It opens the shop through LJUIButtonControl6 on the alliance main panel and waits for LJUILabelJewel1 to read "50", which is the honour shown. Next it switches to the second tab via 2LJUIToggleSelect and selects the first goods. It waits for the shop-buy panel, buys, and waits for the label to drop to "30". A confirmation dialog is then dismissed with its Ok button. The second goods costs more than the 30 honour left. After tapping buy there, I wait a fixed second and assert that exactly one LJAllianceWorldShopBuyCmd was recorded. That shows the refusal happens on the client and no request is sent.

One edge: a refused purchase probably leaves the shop-buy panel open. So I hide it directly through LJUIUtils.Instance.HidePanel with LJUIGlobal.IdUIShopBuy before closing the shop, otherwise later taps may hit the wrong panel. The test depends on the fake server data behind Member(): 50 honour stocked, a first item costing 20, and a second costing more than 30. That data needs a look and may need extending in the supporting files so the shop list and the buy response match these numbers.